A LimitedManagerRow built from a DataRow[] reports the RSIncDec (ReqAdamH_P) total limit as 100 times the stored LimitDuration. The DataTable constructor reports it unscaled. Both constructors should give identical limits, so callers get the same values whichever one they use.

In the DataRow[] constructor, the RSIncDec case sets LimitRSIncDec to CastIntNullable(dr["LimitDuration"]) * 100, so a stored 5 becomes 500. A null stays null through lifted int? arithmetic. LimitRSIncDecPerMonth is not scaled, and the inline comment says the DataTable constructor scales neither value. The scaling makes the two constructors disagree for this one card type. It also gives the total and per-month limits different units, which probably breaks any comparison between them. I'm dropping the multiplication so the total comes straight from LimitDuration, like every other card type. I'm also trimming the summary and the inline comment that described the mismatch. Fixing it in the DataTable constructor instead would just spread the scaling.

Some callers may have compensated for the 100x value, for example by dividing or by comparing against scaled thresholds. I still need to check those before relying on the new value. A test should build both constructors from the same RSIncDec data and assert equal LimitRSIncDec and LimitRSIncDecPerMonth. It should also check that a null LimitDuration still gives null.